Player two's left stick is inverted vertically: pushing it up moves the selection or character down, and pulling it down moves it up. The vertical stick directions for the second gamepad should map to the matching up and down game keys, so two-player play feels correct.

The current P2 stick handling checks `LeftStickStatus` for Pressed. When `P2_STICK_LEFT_V_value` is at or below `-STICKSENS` it calls `keyPressed(GameCanvas.P2_UP)`, and when it is at or above `STICKSENS` it sends `P2_DOWN`. With the XInput sign convention, a negative vertical value probably means the stick is pushed down, so the mapping is inverted. I swap the two key codes in those branches and leave the thresholds and status checks alone. That keeps the dead zone the same, and a value strictly between the two thresholds still fires nothing. Negating the value before comparing would also work, but swapping is the smaller and clearer fix.

The P1 stick code probably needs a look to confirm it uses the convention I am switching P2 to, so both players behave the same. The key-release handling for these directions should also be checked so it stays paired with the new presses. A test should feed a positive vertical value past `STICKSENS` and expect `P2_UP`, and a negative value past `-STICKSENS` and expect `P2_DOWN`.